When a clinic unticks one of its modules, any clinic role that was linked to that module keeps the link. Applying such a role to a user then gives the user a module the clinic no longer has. Removing a module from a clinic should also drop every role's link to it, so that applying a role only grants modules the clinic still offers.

Today the ClinicRoleClinicModule rows point at a ClinicModuleId, but the model sets no relationship to ClinicModule for them. When IClinicModuleService.Save rewrites a clinic's module set and removes a ClinicModule, the role's link row probably stays in place as an orphan. IClinicUserApplyRoleService.ApplyRole then copies it across, so the user ends up with modules[2] after the clinic has dropped it. I'll declare the relationship in HealthyPlusContext's OnModelCreating with DeleteBehavior.Cascade, so deleting a ClinicModule deletes its role links. Another way would be to filter stale links inside ApplyRole. That only hides the bad data at one read site, and the orphan rows would still be there. Cascading keeps the data consistent at the source. I still need to check whether the save service deletes entities through the change tracker or with bulk deletes. Either way the cascade has to actually fire, in EF and in the real database schema, which may need a migration.

The existing apply-role test is the place to pin this down. Before applying the role, it should save the clinic's modules without modules[2]. After applying, the user's selected modules should be only modules[1], and the permission and ClinicRoleId assertions should stay as they are. That shows the dropped module does not come back through the role.